The achievement lookup that builds an `Achievement` from Steam has confusing local variable names. `result` holds whether the achievement is unlocked, and `stringResult` holds whether Steam found it. Rename them so the code reads correctly and nobody mixes the two flags up.

Right now the method resolves the id with `SteamAchieveManager.GetId`. It then calls `SteamUserStats.GetAchievement(id, out result)`, which returns a bool I store in `stringResult`, and it builds the `Achievement` only when that bool is true. The names are backwards from what they mean. `stringResult` is not a string and says nothing about lookup success. `result` is really the unlocked state that ends up in `ach.isAchieved`. A reader could easily swap them and gate on the wrong flag.

I'll rename the return value to `found` and the out parameter to `achieved`, which match how each is used. This is a pure rename. The control flow, the early return when `id` is null, and the attributes read from Steam all stay the same. Both are locals, so nothing outside the method needs to change. No new test is needed beyond confirming it still compiles and that an unlocked achievement still reports `isAchieved` as true.